The admin language pages cannot actually change which languages the application loads. The new-language form offers a language picker and a Save button, but submitting it does nothing useful. The picker also does not bind its options correctly: it uses the id and title columns as data keys instead of as option value and option text. The delete page likewise has no way to drop a loaded language. Administrators need to add a language by picking it, or remove one by name, and have the running application reload its language list right away, without editing settings by hand.

The action dispatcher today routes "insert", "delete" and "refresh" to their handlers, but nothing handles a save. InsertLanguage builds a form whose Name dropdown gets its data from LanguagePlatform.ToData. It then calls AddAttribute twice with ItemAttribute.DataKey, once for "Id" and once for "Title". That is probably why the dropdown never gets a proper option value and caption. Those two calls should use ItemAttribute.Value for "Id" and ItemAttribute.Title for "Title", so the submitted value is the language id. DeleteLanguage always renders its page and never acts on a submitted name.

The list of languages loaded at startup comes from the Languages platform setting, which is a comma-separated list of names. Adding or removing a language is really one operation: rebuild that list and reload. So I'll write a single SaveLanguage(User, RunOption, BaseDetail, Add) and route to it from a new "save" case with Add set to true. DeleteLanguage will call it with false when LanguageName is present. I'm reusing the existing delete action rather than adding a separate "remove" action, so the delete page's form can post back to the same place. When no name arrives, that page still renders as before.

For an add, LanguageName carries the id from the dropdown. I parse it with int.TryParse and look up the name through LanguagePlatform.GetById. For a remove, LanguageName is already the name. A single guard rejects bad input: an empty name, adding a language already in Application.Languages, or removing one that isn't there. The first fails string.IsNullOrEmpty and the other two fail the check (Application.Languages[Name] != null) == Add, and all three return a warning notice with Messages.InputDataUnavailable. I then build the new list from the currently loaded languages, skipping the target name case-insensitively, and append the name when adding. The list is saved with ApplicationSettingHandler.SaveSetting under PlatformSettingBase.Languages. RefreshLanguage then reloads the languages and returns the response.

Some edge cases still need thought. Removing the last language leaves an empty setting, and I should check what startup does with that. Whether the indexer on Application.Languages is case-insensitive needs a look, because the filtering loop is. The loop also rebuilds the setting from what is loaded, not from the stored text, so names stored in the setting that failed to load will be dropped.

Tests should cover four things. A valid id adds that language's name and triggers a refresh. An unknown or non-numeric id returns the warning. Adding a language that is already loaded, or removing one that is not, returns the warning and leaves the setting unchanged. Removing a name leaves the other languages in their existing order.